The P008 recent-PIG test needs to send a CommonEvent with several bundle items, but the shared view helper in HomeMediaTests only sends a single "1st_param" item. So P008 keeps its own copy of the whole view connection and parcel code. Let tests send any set of bundle items through the one shared helper.

Today HomeMediaTests.ViewSends connects a View to the app's presentation port and waits up to 10000 ms for the connection. It then adds exactly one bundle item, "1st_param", and writes a parcel of SendAsync (5), the function name and the encoded bundle. The P008 test needs type, compID, clickType and focusTime in one CommonEvent. Because of that, it repeats the whole routine in ViewSendsCommonEvent and declares its own private View class that subclasses ProxyBase.

I'll make ViewSends take a params array of (key, value) tuples and add each one to the bundle in order. A thin overload keeps the old (appId, function, param) signature by passing it on as a single ("1st_param", param) item, so the existing callers stay as they are. I prefer this to a bundle-building callback because tuples read clearly at the call site.

Next, I'll remove P008's duplicate helper and View class and its now-unneeded Tizen usings, and add using Tests.P069. The P008 test itself should still pin down that the select KPI is logged and no FormatException appears when focusTime is "abc".